The hero-evolve result window reaches the game data manager through a broad namespace import. As more namespaces are pulled into the hero windows, that import probably makes unqualified names ambiguous or easy to resolve to the wrong type. I want this window to say exactly which `GameDataMgr` it uses, the same way the sibling hero windows do. Its behaviour must not change.

Today `HeroJinhuaWindow` imports `ALDAREX` and calls `GameDataMgr.heroData` unqualified in two places. One is in the update path, where it fetches the hero for `CurSeleteHeroId` and stores it in the `hero` field. The other is after the model loads, where it calls `PlayTake001Effect` with slot 9. The matching star-up, wuhun and team screens are dropping the same import and qualifying the manager as `ALDAREX.GameDataMgr`. Some of them now import `ZMG` instead, which probably has overlapping names. I want one convention across these windows, so a namespace brought in later cannot silently change what `GameDataMgr` binds to. A `using` alias would also work, but the sibling files spell the name out in full. Keeping this file identical to them is simpler to review.

The risk is that removing the import orphans some other identifier in this file. `HeroUnit`, `UIModelDisplayMgr`, `AnimationRunner` and `UIModelDisplayType` may depend on it, so each still needs a check. Both `GameDataMgr` uses must be qualified, and the hero-id lookup inside the argument as well. A clean compile is the main test. Beyond that, the window should still attach the selected hero's model, play the win animation and fire effect 9 exactly as before.